The table-design cell classes (text cells, comments, formula wrappers, style persistables) use a `pritatix` namespace for their base object, UUID, maps, strings and colours. That namespace does not match the `java` runtime the rest of the table-design module targets, so these types cannot interoperate with it. They should use the standard `java` runtime types so that the cell content classes build and work alongside the rest of the module.

`TdCellText` imports `pritatix`, derives from `pritatix.lang.Object`, and takes a `pritatix.util.UUID` in `deserializeTdOperation`. That method builds a `TdOperationCellObject` from the uuid, the address, the class found through `ikvm.runtime.Util.getClassFromTypeHandle`, and the cell itself. Its sibling classes have the same problem with `pritatix.util.Map`, `pritatix.lang.String` and `pritatix.awt.Color`. The `Signature` attributes on those siblings already declare `java/lang/Object` and `java/util/UUID`, so the C# types disagree with the metadata. Why the `pritatix` name exists is unclear. I move all of these to `java` across the module and do not add an alias or adapter layer. An alias would hide the mismatch and keep two names for the same runtime types.

Nothing changes in behaviour. The text stays as given, and the operation is still tagged with `TdCellText`'s class. Any caller passing a `pritatix` UUID still needs a look, because it probably changes along with this. A test should deserialize a text cell operation with a `java.util.UUID` and check that the uuid, the address, the class tag and the cell object it carries are the same ones passed in.